Every test and scene-builder file carries its own copy of the same setup code. Each one has a reflection helper that sets a private inspector field, each builds its own IDManager that signs in as a guest (sometimes with Analytics attached), and the scene builders each have their own Make. These copies have already started to drift: they use different binding flags and different ways of doing the same setup. The wanted outcome is one shared version of each, so that a new test can sign in a guest in a single line and no longer needs System.Reflection.

In this tools test, the rider test builds an IDManager inside Host.Build. It then sets the private firstLevelToLoad field to "MainDesert" through typeof(IDManager).GetField with NonPublic|Instance, and calls GuestLogin. The stats test sets clientTarget on ExtractStatsFromClientObject the same way. RaceTests, ItemsTests and TitleMenuTests repeat the guest block, and two of them also add the tagged Analytics object. CoreRulesTests has its own Guest and Set, and the scene builders each have a private Set and Make. The flags differ between copies. CoreRulesTests also includes Public, and the scene builders only use NonPublic.

I'll put one reflection setter on Program, which the scene files import with using static. I'll move Make there as well. On SceneTest I'll add a protected static Guest(firstLevel, analytics) that builds the IDManager, sets firstLevelToLoad, optionally adds Analytics, logs in, and returns the IDManager. Returning it lets ItemsTests set UO.CurrentHat directly on the result. Set also needs a Public flag, because CoreRulesTests used it. RaceScene already has an extension method called Set that takes a lambda, and it would clash with Program.Set once that is imported statically. So I'll rename the extension to With. Ordering matters too: PlayerPrefs "Level To Load" must still be set before Guest calls GuestLogin, and the rider test keeps that order. The existing tests are the check here. They should still pass unchanged, especially the rider test and the stats JSON assertions. That confirms the shared helpers write the same fields as the old copies.